Importing a package trusts each audio entry's relativePath and type as given. A path with ".." or an absolute path can point outside the package's extracted temp folder, and a type with slashes can alter the target file name. Such entries should be rejected with a clear error.

Right now oldAudioPath is just Path.Combine(_tempPath, p_content.relativePath). An entry like "../x" resolves above the temp folder, and an absolute path replaces the base entirely, so the import would read whatever file that names. I plan to normalize both the temp root and the combined path with Path.GetFullPath. Then I require the result to start with the root plus a trailing separator. The separator matters: without it, a sibling folder such as "temp-other" would pass a plain prefix check. The comparison is ordinal, and both sides come from _tempPath, so casing should match. newAudioType is probably used later to build a file name, so I reject any value containing either directory separator. A null type stays allowed.

For bad data I throw InvalidDataException rather than return null like the earlier guard. That way the caller learns why the import failed. I still need to check that callers catch it, and that System and System.IO are imported. Tests should cover ".." paths, absolute paths, sibling-prefix paths, a valid nested path, a type with "/" or "\", and a null type.